Several long-term evaluation enums carry extra alias names for the same value, added so various dialogs and exporters could use their own spelling: Nachweis2006, Einfach, Standard, ueberflut, Ueberstaunachweis, NiederschlagEffektiv and others. This makes it unclear which name is the real one, and call sites mix spellings for one meaning. Each value should have one canonical name, with every caller using it. Stored numeric values must stay exactly as they are.

Today ELangzeitArtAuswertung has Standard and Einfach both equal to einfach, and Nachweis2006 equal to Isybau2006. ELangzeitNachweis2006 has ueberflut, Ueberstaunachweis and Ueberflutungsnachweis on top of Ueberstau and Ueberflutung. ELangzeitRelevanterWert has NiederschlagEffektiv as a second name for EffektivRegen. The rain-distribution enum has gleich and einfach pointing at Gleichmaessig. The 071 dialog, the HE export, the Langzeit simulation and the 084 CSV writer each use alias spellings. Reading them, you cannot tell that "Standard" in the CSV writer and "Einfach" in the dialog mean the same thing. Because the aliases share values, Enum.ToString on such a value gives no reliable name.

I am dropping the pure spelling aliases and moving every caller to the canonical member: einfach, Isybau2006, Ueberstau, Ueberflutung and EffektivRegen. I am not renumbering anything. Dauerstau = 3, Zulauf = 4, Kostra = 3 and the rest keep their explicit values, so the export integers are unchanged. I am leaving hydraulisch, hystem_dynam and the overflow member in place. They are probably still referenced, and removing them needs its own check.

Anything that parses these names from strings would now fail, for example a settings file or project data storing "Nachweis2006" or "ueberflut". I still need to search for Enum.Parse and name-based serialization of these enums. A test should cover three things. The export still writes 0 for einfach. The Überstaunachweis column is 0 for Ueberflutung, for Regenserie and for einfach. EffektivRegen still picks the Effektivregen threshold and netto rain.